The month picker shows the wrong month when the view opens. It is a month behind the current month, while the CurrentMonth and PriorMonth presets give the right one. The default month and the presets should follow one numbering, so the displayed period label is correct however the month was set.

Right now the field selectedMonth is set to DateTime.Now.Month - 1, which is zero-based. The CurrentMonth and PriorMonth presets store the calendar month, where January is 1. The month label in case 2 passes selectedMonth straight to DateFunctions.MonthName. That means its output depends on which path set the value, and on first load the label probably names the previous month. In January the default is 0, which is probably not a valid calendar month at all. I'm going with calendar numbering throughout, because the presets already use it. I could instead translate at the label, but that would leave two conventions living in one field.

Before settling this I still need to check every other reader and writer of selectedMonth. That includes any month dropdown binding that might expect a zero-based index, the date range built from month and year, and DateFunctions.MonthName itself. A test should check that the default label matches the current month and that the presets and default give the same label. It should also cover January and December.